The storyboard search task in the client application still talks to the media controller and builds its search criteria through the old Lrd-named storyboard interfaces. The media layer has moved its storyboard controller, criteria and ID types to the Garsavel naming. This search needs to follow that move, so that it keeps finding storyboards by date range and text. The rest of the client is migrating at the same time.

Inside the search task started through GD.TaskStart, the code pulls the core media controller out of GD and casts it to ILrdMediaController. If the cast yields null, the task returns quietly. Otherwise it opens a criteria creator and builds a BetweenLastWriteDate criterion from Start and End. It adds a Text criterion and combines the two with And. That result is then passed to GetStoryboardIDs. Once the controller is exposed as IGarsavelMediaController, the `as` cast probably starts returning null. That would end every search early with no results, and nothing would report it. So I retype the cast to IGarsavelMediaController, along with the creator and the three criteria it hands out. The using-scope disposal and the order of the calls stay exactly as they are. The ID vector returned by GetStoryboardIDs stays ILrdStoryboardIDVector, and I still need to confirm that the new controller actually returns that type.

Other call sites are being renamed the same way, including LrdStoryboardID becoming GarsavelStoryboardID. Any place still casting to the old interface would fail quietly in the same manner, so I need to check for them. A test should check that a search over a known date range and text returns the expected storyboard IDs rather than an empty list.